The UI test suite leaves three flows of the upgrade tool unexercised. The first is a Cxx upgrade that fails while writing settings, along with the case where no COM port is picked. The second is the Exx network-parameter dialog, covering read, refresh, write and cancel. The third is the serial listener logging lines the device sends on its own during a TFTP update. A regression in any of these would go unnoticed today. I want tests that pin down the visible behaviour of each: dialogs shown, log text, files written, device output, and whether the app closes.

The test class already drives the application through `Manager` and a simulated `Devices` bench. A closure callback answers each form that appears, and assertions run on `m.Log`, `m.Closed`, device output and private fields. Existing tests cover upgrade paths but stop before three flows I care about, so I am adding one `[Fact]` per flow in the same style rather than building new infrastructure.

For the Cxx failure I want the settings write to fail realistically. The cleanest lever the harness offers is the `CxxObjects` string. I plan to replace `9.1=20240101` with `9.1=19990101` so the simulated drive reports something the tool rejects. Then I wait until a dialog titled "ERROR Writing Cxx settings" appears. I record titles with a trailing `|` so I can match exact titles by prefix or by equality. After that I assert four things: the log holds "ERR: Compax3 C3Cxx not configured !", the manager has not closed, `rx o860,3` never reached the device, and `pnlManual` is visible again. The last check matters because the terminal should come back for the user instead of the tool quitting. The second half of the same test covers the other exit. I dispose `d.Cxx` so nothing answers on COM1 and cancel `dlgSelectComPort`. I expect the app to close after showing "Select Comport with connected C3 Cxx PowerPLmC". Keeping both halves in one test groups the ways a Cxx upgrade ends without a working device.

For the Exx network tool I start `Manager(5)`, accept the wizard, and wait until `dlgChangeExxNetParams` is open. I also wait until its gateway field reads "192.168.001.003". Waiting only for the form would race with the read from the device. The first check is that hostname and IP come from the simulated device. The refresh check changes the IP field, clicks `btnRefresh`, and expects the device value back, which proves refresh re-reads instead of keeping the edit. The write check changes IP and hostname and clicks `btnWrite`. I then assert four things: the port is closed, the dialog is hidden, and `EXX.TXT` in the device directory contains `ipaddr=192.168.1.44` and `hostname=plant7`. The leading zeros in the field must be normalised when written, and this pins that down. A second session clicks `btnCancel` and expects the manager to close.

For the serial listener, the point is output the device sends after a command has already returned. I load a package containing `E20.IMG`, start the TFTP server, and switch to `EXXCOM`. I set `bootfile` to E20.IMG and `serverip` to 127.0.0.1 and issue `run update`. Then I wait up to 10000 ms for ">PPCBOOT: E20.IMG written to flash" in the log, cancelling any dialog that appears. A second assertion checks that the device really fetched `E20.IMG` over TFTP with 3000 bytes. That keeps the test from passing on a canned reply alone. I stop the TFTP server at the end so the port is freed for later tests.

There are edge cases to watch. The `Wait` predicates must tolerate the dialog not existing yet, hence the `FirstOrDefault` assignment inside the predicate. The callbacks must answer every unexpected form, or a test could hang. The timeout on the serial test covers the slower TFTP round trip.

Nothing in production code changes. I still need to check that helpers such as `PickAdapter`, `Adapter`, `DeviceIP`, `Package` and `CxxObjects` exist with the signatures I use, and that the `Devices` simulator can produce the behaviours these tests expect. If any is missing the tests will expose it.